In LoadAssignments, the local variable that holds the assignment matching the requested ID is named xyz. That name says nothing about its purpose, so the method is harder to read and maintain. Give it a descriptive name without changing any behaviour.

LoadAssignments takes an optional assignmentID. It walks the sections and their items, and when an assignment's ID matches, it records the section, the row and the assignment itself in a local called xyz. After the list is drawn and the matching item is made visible, a non-null xyz is stored in _assignment and passed to AssignmentChanged. The logic is sound. Only the name is opaque, and the same placeholder pattern probably appears elsewhere, for example in the lesson plan loader. I'll rename it to selectedAssignment, which fits alongside sectionSelect and rowSelect.

This is a purely local rename, so no callers, fields or events change. I'll rename every occurrence together, including the null check and both uses after it. Otherwise the build breaks, or a stale name could shadow something. The method should behave exactly as before. A test that loads with a known ID should confirm that AssignmentChanged fires once with that assignment and that _assignment is set. Loading with no ID, or with an ID that matches nothing, should leave AssignmentChanged uncalled.